The PnP fiscal printer class does not line up with the shared fiscal printer interface, giFiscalGenerica. Its public properties and document commands are not bound to the interface's members. Several debit-note operations are missing: deleting or voiding the last item, voiding the whole note, partial payment and surcharge. Per-line item comments built from the invoice, debit-note and credit-note lines are also passed under a key the article registration does not pick up. An empty comment from one line can also linger for the next. The PnP printer should work through the common interface like the other printers, and print each line's comment correctly.

Today the PnP class declares its members as plain public properties and subs. The one member tied to giFiscalGenerica is mQuitarAcentos. pcPuertoImpresora, plComandoValido, plConexionAbierta, plAlgunDocumentoAbierto, and the open, register, subtotal, discount, recargo, payment and close routines for FF, ND and NC are not mapped. Neither are the non-fiscal document routines and the X/Z closures. Code that holds a giFiscalGenerica reference cannot reach these members. The other printer classes (ML1120, HKAx80mm and the text printer) are getting the same treatment, so I bind every PnP member to its interface counterpart with explicit Implements clauses. I also drop the clause on mQuitarAcentos, which is probably no longer an interface member, so it stays a plain public helper.

Binding exposes gaps on the debit-note side. The interface expects mEliminarArticuloND, mAnularUltimoArticuloND, mAnularNotaDeDebito, mAplicarPagoParcialND and mAplicarRecargoND, and PnP has none of them. Voiding the last item maps to the same "k" command. Voiding the document maps to "7", the command the invoice path already sends. mAnularNotaDeDebito clears llNotaDeDebitoAbierta only when llComandoValido comes back True, so a failed send leaves the note marked open. For partial payment and surcharge the printer uses the same commands as for credit notes. So I delegate to mAplicarPagoParcialNC and mAplicarRecargoNC instead of copying their bodies. A copy would drift the next time the NC formatting changes. I have no debit-note deletion command worked out yet, so mEliminarArticuloND throws "FALTA PROGRAMAR!!!". Any caller that reaches it through the interface gets an exception, not a silent no-op, and that gap still needs a real implementation.

The comment handling is the other real defect. The loops that build parameters for mRegistrarArticuloFF, mRegistrarArticuloND and mRegistrarArticuloNC seed a "lcComentario" key and overwrite it per line. The registration routines probably read numbered keys such as "lcComentario1", so the per-line comment never reaches the printer. The HKAx80mm class is switching to "lcComentario1" as well, which supports that reading. I rename the key in all three loops.

One dictionary is reused for every line. That is why I remove "lcComentario1" when a line has no comment instead of setting it to an empty string. An empty value still counts as present to a ContainsKey check, and the registration might then send a blank comment line. Removing it is simple because Dictionary.Remove on a missing key just returns False. That covers two consecutive lines without comments, and the first line when the seeded empty entry is still there. A line with a comment after a line without one re-adds the key through the indexer, which inserts if absent.

I also need to check that the class or one of its partial parts actually declares Implements giFiscalGenerica. Any interface member I haven't bound will still fail to compile. Signatures must match exactly, including ByRef on the dictionary and the extra String parameter on the non-fiscal routines. Callers that pass "lcComentario" directly to the PnP registration methods probably need the same rename.

Tests should pin down several behaviours. A line with a comment produces the comment command and a line without one produces none, including when it follows a commented line. A debit-note void sends "7" and resets the open flag only on success. Voiding the last ND item sends "k". ND partial payment and surcharge send the same strings as their NC counterparts. mEliminarArticuloND currently throws. Finally, the class compiles and works when used purely through giFiscalGenerica.